On the main screen's random dance/gallery animation, the delayed bubbles effect sometimes fires on the wrong gallery plate, or fails with an index error, instead of the plate that just played its bubbles intro. The bubbles follow-up should always go to the same plate that started the "Bubbles_party" animation, however many random picks happen before the wait ends.

In DanceOnMainScreen, after playing "Bubbles_party" on the chosen entry of _goForRandAnim, the code starts a coroutine through MgCoroutineHelper.WaitThenCallback. When anim_Bubbles.length has passed, the callback samples "anim-Bubbles" and calls PlayBubbles on that plate's GalleryPlateController. The lambda captures rIndex itself, not its value. If rIndex is changed later in the method or by a later pick before the delay ends, the callback looks up whatever rIndex holds at that point. That can be a different plate, or an index that is no longer valid.

The fix I want is to copy rIndex into a new local right before starting the coroutine and use only that copy inside the lambda. Each callback then keeps the index it was started with. The code after the block can keep using rIndex for _curAnimBasic. The same closure problem exists with lastIndex in Caltavel_StartScrn, so it gets the same local-copy treatment there. A test should pick index A, reassign rIndex or lastIndex during the wait, and check that PlayBubbles still runs on plate A.